The asset picker dialog can fail to load its own script and stylesheet even though the files exist locally. The resolver finds the file in the module's Scripts/Dialogs folder, but the URL it hands out is just "./" plus the file name, taken relative to whatever page opens the dialog. That folder is not where the file lives, so the browser asks for a path that does not exist. The resolved URL should point to the location where the file was actually found, still carrying the version stamp, so that locally built assets load reliably.

Today Resolve calls FindLocalFile with DialogFolder plus the file name. FindLocalFile walks CandidatePaths against the CMS composite file provider and then falls back to the content root provider. On a hit, Resolve returns "./" + fileName + "?v=" + the last-modified UTC ticks. The existing comment even says the URL holds only the file name, relative to the requesting page, and not the folder where the file was found. That is the bug: the lookup knows the real path, but the URL throws it away. The browser then resolves the file name against the requesting page's location and gets a miss, because the file does not live there.

The least intrusive fix is to have FindLocalFile report which path matched. I'm adding an out string url parameter and setting it to the candidate path as each one is tried, so when the composite provider returns a file, url already holds that path. For the content-root fallback there is no URL-shaped path from the provider. I'll use the first candidate path, which needs System.Linq for First(), on the assumption that module routing serves the module folder at its own path. That's probably right, but the routing still needs a check. I'm choosing an out parameter over returning a tuple or a new type so the signature change stays small and private. Resolve then builds url + "?v=" + ticks.

Edge cases: if CandidatePaths yields nothing, First() throws. The try/catch in Resolve already sends any exception to defaultUrl, so the CDN default still applies. The out parameter must be assigned on every path, which the loop assignment plus the fallback assignment cover. The header comment should change to say the found path is used. A test should check that a file found through the composite provider gives a URL equal to that candidate path plus the version stamp, and that a content-root hit gives the first candidate path. It should also check that a miss still returns the default.